Two bugs in the second level. A heart picked up after the player reaches the finish, but before the next scene loads, is left out of the saved heart count. And when the player takes the arrow trap out of view and back within 1.7 s, arrows scheduled by the earlier entry still fire. Saved progress should count every heart, and only the latest entry should fire arrows.

In the second level the player walks right past the finish and the test checks that "Scene 3" loads with a saved "heart" count. The count is probably written to PlayerPrefs when the finish is touched, not when the scene actually changes, so a heart collected in that gap shows up in the label but never reaches the save. I want the value taken at transition time, from the live count. I would rather not freeze pickups after the finish. The first level's finish path needs the same treatment, since its test gains the same kind of late heart. To pin it down, the test places a HeartValue2 trigger at x 5.5 after "x 3" is shown and expects 4 to be saved.

For the arrow spawner, each time it comes into view it seems to schedule a delayed shot, and leaving view does not cancel that shot. So a quick out-in-out-in leaves an older shot pending that overwrites arrowClone. I'll cancel or invalidate the pending shot when the spawner leaves view, so only the newest entry fires. The test moves the player across x 2, 0 and 2, two frames at each spot, records arrowClone, runs 99 frames and asserts it has not changed.